The game's rendering and sound setup rely on hard-coded numbers. The full-screen backgrounds for the main menu, level, options menu and calibration screen are centred at a fixed 480,272. The fade overlay covers a fixed 960 by 544 rectangle. The sound and sound-player arrays are sized at a literal 6. If the screen size changes or a sound is added, these values silently go out of date. Backgrounds end up off-centre, the fade stops covering the screen, or sound slots are missing. I want these to follow the actual screen dimensions and the real number of sounds.

Right now each screen-drawing routine centres its full-screen background texture with drawAtPoint(480,272). The fade pass draws the fade texture with drawInRectColor over 0,0,960,544. Those numbers are half and full of a 960×544 display, but nothing ties them together. The class also allocates sounds and soundPlayer as arrays of 6, independent of the SoundNames enum that probably indexes them elsewhere. This works only while the display and the sound list happen to match those numbers. It is the kind of duplication that breaks quietly, since a mismatch shows up as a misplaced image or an out-of-range index rather than a compile error.

The code already uses screenWidth, screenHeight, halfscreenWidth and halfscreenHeight, so I'll pass those at every background draw and in the fade rectangle. I won't derive halves inline with division each time, since the existing half values keep the calls short and consistent. I still need to confirm those fields hold the values I expect (960, 544, 480, 272 on the current target) and that they are set before any of these draws run. Otherwise the first frame could draw at 0,0. For the sound arrays I'll size them with (int)SoundNames.kNumSounds, which assumes the enum ends with a count sentinel after the real entries. That needs a look: if kNumSounds isn't last, or its value isn't 6 today, the arrays change size. The loading code that fills sounds should be checked so it doesn't iterate with its own literal.

Other literal coordinates in the file, such as button or hole positions, are left as they are. They aren't pure screen-centre or screen-size values, and rescaling them is a separate concern. For verification, each background should still land exactly centred and the fade should fully cover the display at the current resolution. sounds.Length should equal the enum count, and every sound should load and play without an index error.